The lucky-card and bug-map tests currently accept behaviour that is wrong. When the hero queue is full and the player buys a card, the card stays and the buy-slot tip opens, but the card's price is still taken. The player should lose no gold for a purchase that did not happen. Several of these tests also click by object path, which reaches the button whether or not a player could actually hit it on screen. The tests should click at screen positions, so that they catch what a player really meets: locked-card banners, opening a card's detail, and the bar's back button.

In BuyCardRefusals, the full-queue row passes -1 as goldAfter. The assertion then falls back to gold - 100 - price, and price is worked out from Cards[0].id (100 or 150). So the test writes down the bug: a refused buy still charges the card. After my fix, the full-queue case expects 900 from 1000, the same as the short-of-gold case, where 150 becomes 50. The only deduction left is the 100 that appears in both cases, which I take to be the draw. With that, every row gives an explicit goldAfter, the assertion becomes a plain Assert.Equal(goldAfter, Gold), and the price lookup goes. The game code that takes the price before it checks the queue also has to change, probably so that the queue check happens first. I need to check where that deduction happens.

The bug-map test clicks "click 540 1000" and expects "第10关解锁", then opens a card by its path bugMap/content/bugCardItem(Clone). A path click reaches the first clone no matter what the layout is. I would rather click the grid at points: in its rows of three, 220 1160 is card 4, whose banner is "第7关解锁", and 540 1160 is card 5, with "第10关解锁". Then 540 1560 opens card 2, and I check that Battle_RawImage appears. This tests the two locked cards separately, each with its own unlock level. The existing checks stay: the lockObj pattern, unlockObj on item 3, and closing bugDetail.

In J21, clicking Canvas_4Button/5button(Clone)/backBotton by path would pass even if the bar were hidden or covered. Clicking 540 100, where the bar's back button is drawn over the screen, checks that a player can actually press it. After that, bugLucky must be gone and the hero chain must be rebuilt from the queue. One of the other test files follows the same idea: the editor's Del and Load buttons are now clicked by coordinates, so those expectations move too.